A proxy reference property whose owner is attached to a model returns null even when the model holds a reference under its code, and it ignores values pushed in through the base class. Proxy references should stay in sync with the owning model, both when read and when set.

Today the getter just returns the cached _object. SetReference writes into _owner.Owner when an owner exists, and only otherwise caches the value locally. The trouble is that when the proxy is attached, _object is never filled: reading right after setting gives null, and a proxy created over an existing model never learns its reference. I fix this by always caching the source in SetReference. I also make the getter lazily pull the object from _owner.Owner.GetReference(_code), cast as T, when the cache is null and an owner exists. That avoids a model lookup on every read. One edge case: a result that is null, or not a T, leaves the cache null, so the getter repeats the lookup on later reads.

The base class probably drives proxies generically, so I also override SetValue and SetReferenceBase. SetValue updates only the cache, casting to T, while SetReferenceBase goes through SetReference so the model is updated too. The base declarations and their callers still need a look. Tests should cover:
- reading right after setting while attached;
- lazy loading from a model that already holds a reference under _code;
- a wrong-typed object passed to SetReferenceBase, which ends up as a null reference.